When I pick Save As on a project that already has a file and then cancel the dialog, the project probably still gets written to its old file. Cancelling the save prompt should save nothing, whether the project is new or already saved.

SaveProject shows a SaveFileDialog when no path is set or when forcePromptUser is true. The doc comment promises only that a cancelled prompt on a new project saves nothing. On a forced prompt, filePath still holds the existing path while the dialog is open. If the user cancels, the result check fails and filePath is never cleared. The code after the dialog probably writes to whatever filePath holds, so a cancelled Save As still overwrites the old file.

I'll clear filePath to string.Empty just before ShowDialog. A cancel then leaves it empty in both cases and the existing empty-path handling skips the write. This needs no separate cancel branch. I still need to confirm that the code after the dialog really skips the write on an empty path. The doc comment should also say that any cancelled prompt saves nothing. A test should pin that cancelling a forced prompt on a saved project leaves its file untouched.